The login form has its own private routine for building a one-parameter database command. Several other projects repeat the same "create command, add a parameter, execute" steps by hand. In this form, the user-access check also leaves a data reader open on the connection and never disposes it. I want these lookups to go through the project's shared query helpers so parameter handling is written once. I also want the company and user checks to release their readers and commands properly. Behaviour seen by the user must not change.

In this form, the company lookup and the user access check both call a private static `Consulta`. It creates a `DbCommand`, sets the text, adds one positional parameter and returns the command. The caller then runs `ExecuteScalar` to read `CONEXION` from `tblEmpresas`, or `ExecuteReader` with `HasRows` to see whether `COD_USU` has `TIP_USU < 2`. The reader `dr` is never closed before `miConexion.Close()`, and neither command is disposed. Other projects have their own versions of the same boilerplate: inline blocks in IxtaLia, `ValidarUsuarioContrasena` and an `AgregaParametro` helper. So I'd rather use the shared `PS_Folios.Conexion` helpers everywhere than keep the local copy.

For the scalar case I'll call `PS_Folios.Conexion.Valor` with the same SQL and `Convert.ToInt32(IdEmpresa)`. `Convert.ToString` still wraps the result, so a null or DBNull result should still become an empty string, provided `Valor` passes the scalar through unchanged. That needs a quick check. For the access check I'll use `PS_Folios.Conexion.Tabla` and test `Rows.Count == 0`. This loads the matching rows into a table, which is fine because the query selects only `COD_USU`. It also means no reader is left open when the connection closes. With both callers switched, `Consulta` has no users and can go. The other projects need the same treatment. Where they build a variable number of conditions, they collect the values into a list and pass it as an array.

A test should cover three cases. A valid company should still yield its connection string. A user whose `TIP_USU` is 2 or more, or who is missing entirely, should still get "El usuario no tiene acceso a la aplicación" with a false result. An allowed user should pass without any message.